The launcher app no longer builds. The configuration self-check calls the client config applier with argument names the applier does not declare. I want the self-check to call it with the applier's real parameter names and the same values, so the check runs again unchanged.

The self-check builds a temporary client folder and calls `ApplyConfigurationAsync` directly. It uses named arguments: `clientDirectoryPath`, `isWindowed`, `soundEffectsEnabled`, `soundEffectsVolume`, `username`, `saveLogin` and `selectedLanguage`. The applier's signature declares `clientDirectory`, `isWindowMode`, `soundEnabled`, `soundVolume`, `savedAccount`, `rememberAccount` and `languageCode`, so the compiler rejects the call. `MainViewModel` has the same mismatch with `languageCodeOverride`, and it needs the same fix to `languageCode`.

I could rename the applier's parameters to match this caller. But the applier's own shorter overload already uses its current names, so changing the signature would only move the mismatch somewhere else. Renaming the arguments at the call sites is the smaller fix. Every argument in this call is named, so the order of `cancellationToken` and `languageCode` does not matter. The values stay the same: resolution, windowed, 85, 45, the account name, remember on, and "Eng". The self-check should still pass only when `applyRes.Success` is true for those inputs.